Checkbox accepts only its declared parameters, so a caller cannot put a marker such as a data-field attribute on it. Tests therefore have no stable hook to find a particular checkbox by. Checkbox should accept arbitrary extra attributes and write them onto its root element.

Today Checkbox's BuildRenderTree opens a root div, gives it the "checkbox" class plus States, and declares only its own parameters. Passing something like data-field probably fails at render time as an unknown parameter, so tests have to find a checkbox through its label text or its structure. RadioButton, Dropdown, TextField and Banner are getting the same capability, so I'll follow the usual Blazor pattern: a parameter with CaptureUnmatchedValues, splatted onto the root with AddMultipleAttributes. That lets callers write data-field directly rather than through a named dictionary parameter.

I'll splat the captured attributes before the component's own class attribute, at the same sequence number. A later attribute with the same name wins, so the component's class stays as it is even if a caller passes one. AddMultipleAttributes accepts a null dictionary, so leaving the parameter unset changes nothing. A test should render Checkbox with data-field set and check that it appears on the root div while the class stays "checkbox" plus the state classes.